The diamond fitting issue screen has several faults. The printed fitting slip shows wrong values, or fails, because the fitting string is now serialized with eleven fields per row, not eight. The print report is never released after printing. The karigar dropdown gets locked in the wrong case. A stale mobile number from an earlier karigar can carry over. Deleting a row from the diamond weight grid can remove the wrong row once the grid is sorted. Errors in the grid handler escape unhandled. Summary rows overwrite the diamond bag weight instead of adding to it. All of these should behave correctly.

The print path splits DiaFittingString on commas and hashes and assumes eight fields per row. It divides the array length by 8, reads SizeID from offset 0 and HiddenSizeWt from offset 7, then steps col by 8. The string now holds eleven fields per row. SizeID sits at offset 1 and HiddenSizeWt at offset 8, so the row count and every read are misaligned. I am changing the divisor and the stride to 11 and shifting each read up by one. Offset 0 and offsets 9–10 are still produced but not needed for this report. I'm also converting SizeID with ToInt64, because IDs elsewhere in the file, such as the karigar account ID, are handled as Int64. I should still check the exact field order where the string is built, to confirm the offsets.

After PrintToPrinter the report object is left open. Repeated prints can pile up report resources, so I'm closing and disposing rpt right after printing. The karigar lock condition is also inverted. It currently disables cmbKarigar only when nothing is selected. The intent is clearly to freeze the karigar once issue rows exist for a selected karigar, so the condition should be SelectedIndex >= 0.

When the account summary comes back empty, MobileNumber keeps whatever it held from the previous karigar. Something like an SMS could then go to the wrong person. I'm resetting it to an empty string before the Rows.Count check, so it is only filled from the current result.

In the grid cell handler, deleting by e.RowIndex removes the row at that position in the DataTable. If the grid is sorted or filtered through a DataView, that position doesn't match the table row. Removing the Row behind the grid row's DataBoundItem (a DataRowView) targets the row the user actually clicked. I considered mapping the index through the DefaultView instead, but going through DataBoundItem is more direct. The same catch block rethrows with throw ex. That both resets the stack trace and surfaces as an unhandled exception in a UI event. Showing ex.Message with GV.MsgTitle matches how the rest of the form talks to the user.

In the summary merge, a matching dtDiamondSummary row gets DiaBagWt replaced by the new value, and TotalWt adds only that new value to IssueWt times HiddenSizeWt. When several fittings feed the same summary row, earlier bag weights are lost. I'm accumulating DiaBagWt onto the existing value and computing TotalWt from the accumulated column. One edge case needs a look: Convert.ToDecimal on the existing DiaBagWt throws if the cell is DBNull. I should make sure new summary rows start it at zero. IssueWt multiplied by HiddenSizeWt is left as is.

For tests, I'd build a fitting string with two rows of eleven fields and check that the printed table gets two rows with the right values. I'd sort the grid, delete a row, and confirm the clicked row is the one removed. I'd select a karigar with no account data after one with a mobile number and confirm MobileNumber is empty. I'd add two fittings of the same size and confirm DiaBagWt is their sum and TotalWt includes it. Finally, I'd confirm cmbKarigar is disabled only when a karigar is selected and issue rows exist.